The field metadata for `expires_in` declares it as a 64-bit integer, but the property behind it is an `int`. Because the declared type and the real type disagree, values built from the definition need a manual narrowing step before they can be stored. The metadata should describe the field as the plain int it actually is, so that it stops misleading anyone who reads or uses it.

Right now `expires_in` (id 5049872) is declared as `PrimitiveType.Int64` in two places. One is the switch on `fieldId` that returns a single `Fdef`. The other is the list built by the all-fields method. A comment beside the first one warns that values have to be narrowed before `setFieldValue`, because the property is an `int`. That caveat is the real problem: the declaration disagrees with the property. I would rather fix the declaration than keep relying on callers to remember to narrow.

The fix is to declare `PrimitiveType.Int` in both places and drop the comment, since it would be false once the type matches. The two entries have to stay identical, or lookup by id and enumeration would disagree. The id, the name and the two false flags stay as they are. Other message classes carry the same kind of mismatch and are being aligned alongside this one. A test should check that both the id lookup and the full field list report `Int` for `expires_in`. It should also check that a value stored through `setFieldValue` arrives as an `int` without any explicit cast. Any existing caller that narrows the value by hand probably still needs a look.